Error dialogs across the UI choose their icon by passing a bare number such as 1 to MsgBox_OKOnly. Readers cannot tell from the call which icon appears, and slips are easy to make. Callers should name the icon explicitly so each dialog's intent is obvious and consistent.

In this window's validation path, an empty tbFilterName or tbExtesions opens a MsgBox_OKOnly with Error_MsgCaption and NewFilter_InvalidInput_Error. The third argument is the literal 1, which probably means the error icon, but nothing at the call site says so. The literal 1 repeats in the catch blocks and validation checks of the other windows, sometimes followed by the "%dictionary_default%" and "%no_checkbox%" arguments. I want a named value in place of the number. MessageBoxIconList.Error in DupInOut.Data.Constants gives the call a readable meaning. I prefer this to a comment at each site, and the existing Enums class can stay as it is.

Here I add the using for DupInOut.Data.Constants and pass MessageBoxIconList.Error. Focus handling and the false return stay the same. The MsgBox_OKOnly constructor probably needs to accept the new type, and that needs a look. Every other caller passing 1 must switch as well, or the build breaks. A test should pin down that the error dialog still shows the error icon.